When a stick reading has no tank ID and the user backs out of the page and agrees to save, the reading is still saved. An incomplete reading like this should not be stored. It should not end up in the database, and the user should be told the tank ID is required.

In the stick reading view model, Close saves without asking under PreferYes, and otherwise after the user confirms the save prompt. In both cases it calls Save directly and never checks the form. So a reading with before and after values but no tank ID gets persisted when the page is closed. I'll wrap that Save call so it only runs when IsValidForm passes. That keeps validation in one place, and IsValidForm probably shows the tank-required message. Duplicating checks inside Close would spread them out. The decline branch, which navigates back with isSaved false, stays as it is. When the form is invalid and the user said yes, nothing is saved. I still need to check what navigation happens then.

The test opens StickReadingPage with a fresh StickReading and a tank-type lookup seeded. It sets the before reading to 20 and the after reading to 30, then presses back. It waits for either a dialog containing the StickReadingPage_Validation_TankIdRequired text or a return to SettingsPage. Then it asserts the StickReading table is empty.